The economy tests check the player's profile: resources added and spent, technology upgrades, shop items and storages. They do not check what the player sees. The on-screen money counter is never exercised. It is the widget that should appear when the player holds money, show the amount, and hide when the money runs out. A regression there would pass the suite unnoticed. Extend the resource test so it also checks the money viewer. Each test should also start from a world truly clear of earlier tests, so that a stale listener from one test cannot make another pass or fail.

Today each economy test begins by calling EngineHost.Reset and then a private MakePlayerStorage helper. That helper points Application.persistentDataPath at a fresh temp folder and assigns the recording lambdas to Player.ChangeResCountAction and Player.ChangeTechAction. It nulls GameManager.HeroCargoAction and builds a PlayerStorage on a new GameObject. Assigning the actions outright hides the problem: every static delegate the helper does not mention, and anything on the event bus or UIHandler.Instance, survives from whatever test ran before. The host drops objects without running OnDisable, so the components that should unsubscribe never do.

The other test classes already need the same cleanup. The shared test kit now offers Reset, which wipes every writable static delegate field in the game assembly, clears the EventBus handlers and UIHandler.Instance, and sets a fresh save path. I want EconomyTests to use it rather than keep its own partial version. With Reset doing the nulling, the recorders can subscribe with += like real listeners, and the technology recorder can simply be technologyChanges.Add. I am also moving the setup into the constructor. xUnit builds a fresh class instance per test, so a readonly playerStorage field gives each test a clean world without the repeated two lines at the top of every fact. System.IO and CodeBase.CommonCode then drop out of the usings, since the path handling now lives in the kit. I leave ResourceType.RedMaterial and the other test data untouched.

The new coverage goes into the resource test, renamed to mention the viewer. It builds a ResourceViewer the way the scene holds it. The component is added to an inactive object via Off and wired by name to playerStorage, ResourceType.Money, the resource catalogue from Catalogue(), a container RectTransform, a TextMeshProUGUI and an Image icon. The object is activated only after the fields are filled, so OnEnable sees a complete component rather than nulls, which matters if the viewer subscribes or refreshes there.

The first assertion is that the container starts hidden while the player holds no money. After the existing add-and-spend sequence the container should be active, with the text reading "18". That matches the 30 added and 12 spent that the test already verifies through IsEnough and the recorded events. Then I spend the remaining 18 and check that the container hides again. This pins the edge at exactly zero, not just "less than before". I assert on activeSelf of the container rather than activeInHierarchy, because visibility is probably toggled on that object directly.

Some things still need a look. ResourceViewer probably listens to playerStorage.GoldChanged or to the static Player action. If it uses the static action, my += recorder and the viewer share it, which is fine since Reset starts it empty. The goldChanges count should stay at 2, and I should confirm the viewer does not itself raise GoldChanged. If the viewer looks up its icon through the catalogue, that catalogue must contain a Money entry, or the test will throw before any assertion.

The other facts only lose their setup lines. The shop test takes its Player from the shared playerStorage, and the storage and technology tests work unchanged against the field. Their assertions stay as they are, so any failure after this refactor points at the setup, not at changed expectations.